When a customized audit routine reports a failure through its own exception parameter, CustomizeAudit discards it, so the caller's exception argument always comes back null. Callers need that reported exception returned so audit failures are not silently lost.

Right now CustomizeAudit sets exception to null, builds parametersAudit, and calls MethodInfoAudit.Invoke without reading anything back. With reflection, a ref or out argument written by the target method ends up in the object array, not in my local variable. So whatever the audit routine stored in its exception slot is lost, and the method's own comment says the slot stays null on every path. Reading the value back out of parametersAudit after Invoke is the direct fix. Adding a return value would not fit, because the existing comment says audit routines have no return value that is read.

The array can probably take two shapes. With three parameters the exception sits at index 2. With one parameter it sits at index 0. I'll cover both and use "as Exception" so that a null or non-Exception value leaves exception null. Any other length is left untouched. Exceptions thrown during Invoke still go to the catch block, which only logs and does not populate the parameter, so I'll reword that comment to say thrown failures only. I should still check how callers react once exception is non-null. Tests should pin down that an exception assigned by the routine in both signatures reaches the caller, and that a routine which sets nothing leaves it null.